When a loader message reports a new value for a DEM or DPM property that is already stored for a vehicle, the stored value never changes and keeps the first value ever seen. The stored property should always hold the latest reported value, without creating duplicate rows.

In SaveProductProperty, for DEM and DPM product types, the code looks up an existing property. If none exists, it builds one, adds it to products.DemProperties or products.DpmProperties, and sets repoDirty. If one already exists, it does nothing at all, so later messages with a different value are silently dropped. That is the cause of the stale value.

I'll add an else branch to each of the two cases. When demProp.Value or dpmProp.Value differs from the incoming value, it assigns the new value and sets repoDirty so the existing save path persists it. Comparing first avoids marking the repository dirty, and writing, when the value hasn't changed. I'm updating the existing row rather than removing and re-adding it, so the single-row guarantee still holds.

The monitor test should send a second loader message, brightness 60 after 80. It should then assert that there is still exactly one DemProperty for the vehicle and that its value is now "60".